The column's total is calculated twice, in exactly the same way: once when sizing the column in `DesiredWidth` and once when drawing the total text. The two copies can drift apart. The total should be defined in a single place, so the width estimate and the drawn number always agree.

Right now `DesiredWidth` sums `values.Values` by casting each row's `Value` to long, takes the string length plus one, and scales that by 0.6 times the font size, floored at `MinWidth`. The drawing routine repeats the same `Sum(r => (long)r.Value)` expression to produce the text it renders in `nameTextRectangle`. If someone later changes the summing in one place, for example the rounding or which rows count, the column width would no longer match what is drawn. The number could then be clipped or leave extra space.

I'll add a private read-only `Total` property that holds the sum and use it in both places. A computed getter fits better than a cached field: the values change over time, and a cache would need invalidation. Behavior stays identical, including the long cast and the string format. A test should check that `DesiredWidth` and the drawn total text come from the same number for a given set of rows, including an empty set, where the total is 0.